DIY page panels that show HTML or web component content can end up with a stale or leaked attachment. If a panel is detached, or attached again, while an earlier attach is still waiting on the content service, the late result still gets installed as the live lifetime. It then either overwrites the newer one or outlives the panel. Separately, the periodic runner sync stops the whole polling loop if one sync call throws. I want late attach results thrown away and cleaned up, and one failed sync to not stop the next attempts.

Right now `AttachAsync` awaits `services.AttachHtmlAsync` or `AttachWebComponentAsync` and assigns the result straight into the captured `lifetime` variable. Detach clears `lifetime` and disposes it without awaiting. The trouble is the window between starting the await and assigning. A detach that runs in that window sees nothing to dispose. When the await finishes, the code writes a fresh lifetime onto a panel that is already gone, and nothing disposes it. Two attaches racing each other have the same problem: whichever finishes last wins, even if it is the older request.

The fix is a local generation counter, `attachVersion`, captured alongside `lifetime`. Each call to `AttachAsync` increments it and remembers its own value, and detach increments it too. After the await, if the remembered value no longer matches, the call disposes whatever it got back (when it isn't null) and returns before touching `lifetime` or building content. I prefer this to a cancellation token because the service APIs as called here take no token. A counter also catches both the detach case and the re-attach case without adding state objects. The null-lifetime path, which reports an account session change, stays the same for current attaches. A stale null is now just dropped silently, which is what I want, because there is nothing to dispose and no UI to update. I dispose the stale result with an await, inside the existing try, so any failure goes through the same error handling.

In the timer tick, `SyncRunnerAsync` is awaited bare inside an async handler. An exception there probably escapes as an unobserved failure from the handler and gets in the way of the polling. Wrapping it so the next tick retries is enough, since results are applied by the worker anyway. Tests should check two things. First, detaching while an attach is still pending ends with the returned lifetime disposed and `lifetime` still null. Second, a throwing sync still leaves the timer running.